The UI tests keep repeating the same two-step pattern: wait until an item is on screen and tappable, then tap it. This duplication is noisy and easy to get subtly wrong. We want a single readable step for "tap this once it's tappable", used everywhere.

Across the test files, tapping a list entry or button is often written as a Finds call with the predicate i => i.Tap != null, followed by Do("tap ..."). In this file it happens for "05 Jan 2026" and "Patient Home". The quoting is also inconsistent: sometimes the text is wrapped in escaped quotes, sometimes not. Multi-word labels probably only work unquoted by luck of the tap command's parsing. I'll put one helper on the shared base class next to Finds. It waits with the same predicate and then issues the tap with the text always quoted, so the behaviour stays the same but reads as one step.

Here, both the Consultation History date and the Patient Home tap after Scan become single calls. Later waits that still pair Finds with a different follow-up, such as the "07 Jan 2026" entry further down, need a separate look before they are folded in. Other files get the same treatment, including AtPatientHome and AtConsultation. The existing tests cover it. They should still pass, and a failed wait should still report the rendered screen through Finds.